When the head office accepts an order line from a branch in DZV mode, a line that has no request record yet in VSP_BDZV is handled wrongly. Its status is taken from whatever record the table happens to sit on, for example another line of the same order that has already been shipped. Acceptance of such a line then fails or follows the wrong status. A line without a request record should count as untreated, so the head office can accept it normally. The acceptance should be marked in the DZV database, and the line should end up confirmed as free of defects.

In the head-office acceptance path, the code seeks the line's record in VSP_BDZV and then reads STATUS into dzvStatus. It does this even when the seek failed, and the comment there admits it. When the seek misses, GetInt("STATUS") returns the status of whatever record the table is positioned on. In a multi-line order where another line is already at VERSANDT, a fresh line therefore inherits "shipped". The following branch, taken when intModus equals AI_Filiale.DZV_Modus_DZV, then decides on a status that has nothing to do with this line.

The code already tracks whether the seek found a record, in bDZV_SatzVorhanden. The smallest correct fix is to use that flag. If the record exists, I read STATUS as before. If it does not, I treat the line as DZV_STATUS.noch_nicht_behandelt, which is the honest meaning of "no request yet". The alternatives the code invites are worse. I could reposition the table to a blank or end-of-file record before reading, but that relies on what GetInt returns in that state. I could require that a request record always be created before acceptance, but that pushes the problem onto callers and does not help with orders that already exist. Lines that do have a record keep exactly the old behaviour, so the change is limited to the missing-record case.

I still need to check that every decision after this point in the DZV-mode branch behaves sensibly when it starts from noch_nicht_behandelt. In particular, the acceptance should probably create the missing VSP_BDZV record and write the final status into it. Nothing besides this read has to change as long as that holds, and the test will confirm it.

The test needs to reproduce the exact trap. I set up a branch "001" with OR_MODUS set to DZV_Modus_DZV and an order with two positions. I give VSP_BDZV only a record for position 002, with status VERSANDT, so a failed seek for 001 lands on a shipped record. On the DZV database side there is one bestellposition for 001. I temporarily set AI_VersandParam.DZV.Modus to ModusTypBestellungDezentral and restore it in a finally block. The test then asserts three things. DZVannehmenPosZentral("001") returns true. Exactly one row in bestellpositionen has pos_angenommen set. VSP_BDZV now holds a record for the order number plus "001" whose STATUS is zentrale_mangelfrei_bestaetigt.